This file uses names that the rest of the project no longer provides, so it fails to compile now that other files use the new names. Two places need updating. One compares the current player against `PlayerNumber.ONE`. The other works out displayed damage in the log string by hand. Both should use the project's current API and keep the same behaviour, so that the match logic builds again.

The project is moving to renamed identifiers. I can see it in the nearby files: `Format.None` becomes `CardFormat.NONE`, `ActionType.None` becomes `ActionType.NONE`, the `TCGGame.StateInformation` qualifier goes away, and some metadata keys and named arguments are renamed. In this file, the branch that records the previous board position works out `triggeringPlayerIsPlayer1`. When there is no trigger event, or the trigger entity is a `BoardEntity`, it compares `currentPlayer` with `(int)PlayerNumber.ONE`. Any other member name I reach for needs checking against the current `PlayerNumber` enum; `Player1` is probably the intended one. The rest of that condition stays exactly as it is, including the fallback to `triggerPlayerIsP1`.

The debug log string multiplies `damageCounters` by `GamePlayDefinitions.HpPerDamageCounter` by hand. The comment says the shown damage is counters times HP per counter, so I will call `MatchUtils.ConvertDCToDamage` instead of repeating that arithmetic. That keeps the conversion in one place. I still need to confirm that it does the same multiplication, or the log output will drift. After that I should search the file for other places that use the old names. A test would check that the log string shows converted damage rather than the raw counter count, and that the previous-position metadata is still tied to the correct player when there is no trigger.